Changing a tenant's SMTP settings breaks for any tenant that has not sent a mail yet. No SMTP sender exists for that tenant, so the update fails instead of just recording the new settings. The update should work whether or not the tenant has a sender. The tenant's pickup folder should still be recorded, so that its first mail is sent using the current settings.

Today, when smtpOptions is non-null, UpdateSMTPSettings indexes availableSMTPListeners[tenantName] directly and calls UpdateSMTPSettings on the result. Listeners seem to be created lazily, when a tenant first mails. A tenant with no mail yet has no entry, so the indexer probably throws a KeyNotFoundException. If it does, the pickup path assignment to EmailCreatorService.Instance().TenantPathInfo never runs either. One option is to create the sender eagerly here, but that would build senders for tenants that may never mail. It is also unnecessary: a sender reads its settings from the configuration client when it is made, so a later one picks up the changed values anyway. I'll use TryGetValue, update only a sender that already exists, and always record the pickup path.

The test should use a tenant name that has never mailed, such as "NotMailedYet". It should build ConfigurationServiceEventArgs<Settings> with a modified Settings entry and call NotificationService.UpdateSMTPSettings, which must not throw. It then asserts that TenantPathInfo holds Path.Combine("PickUpDirectory", "NotMailedYet"). That expected path probably comes from how the options build EmailTransmissionPickupPath, so it is worth confirming. The test file needs usings for EmailCreator, ConfigurationService.Base, and a Settings alias.